The live mode's room size is hard-coded as 20 in several places, both where rooms are created and where a random room is joined. These values must always agree, or matchmaking fails to find rooms. Make the player limit a single shared setting so it can be changed in one place without the values drifting apart.

In LiveLauncher, the room options for a new room set MaxPlayers to the literal 20. JoinRandomRoom then passes 20 again as the expected size, next to a comment saying the size must match the mode. LiveFastJoin repeats both literals, and its comment also says the join limit must equal MaxPlayers. Because random join filters on max players, changing one literal and not the others would leave the join looking for rooms that never get created. I'm moving the value into a shared LiveConfig constant, LIVE_MAX_PLAYER, and using it at all four sites. I'm not adding a local constant per class, because that would still let the two classes drift apart.

LiveGameManager has the same problem with its prop refresh interval and spawn height, so those go into LiveConfig as well. I'll leave the 0.05 wording in its comments alone. A test should check that a room created from either entry point can be found by a random join from the other.